Reading a binary response until the end marker consumes one byte too many. The loop only stops when the byte after the marker arrives. That byte is lost to the next read, and a reply that ends exactly at the marker hangs. It should stop right after the marker.

In the read loop, each byte is read into currentByte. The end-of-sequence check then runs against bytesRead, and only after that is the byte appended and i incremented. So the check never sees the byte just read. The byte that completes the marker is stored only on the next pass, and the loop breaks on the byte after it, which is then dropped. The returned array is still right, because the Take still strips the marker. But the stream has lost one byte. If the device sends nothing after the marker, connection.Read probably blocks.

I'll append and increment before the check, so the loop breaks on the marker's final byte. The Take trimming endSquence.Count bytes then still drops exactly the marker. I'll update the comment to match. i now also counts the final byte, so I need to check whether i is used after the loop or as a limit.

A test should cover three cases: a payload followed by the marker and a trailing byte, where the payload comes back and the trailing byte is still readable; a stream that ends at the marker, which must not hang; and an empty payload.